In the user alias list grid under Options, double-clicking a list's hyperlink does nothing today. Users expect it to open the linked list, as other link-style cells should. The site list, custom scan and P25 WAN list grids have the same gap and need the same fix.

The user alias grid view's constructor configures the grid, for example hiding the first field in some cases. It never subscribes to the grid's HyperlinkClick event, so a double-click on a link cell goes nowhere. From the handler comment's premise, the grid already stores the clicked row's object in HyperLinkSelectedObject before it raises the event. The view only has to forward that object to its view model. The view model is resolved through ViewModelLocator.LocateForView(this) and cast to UserAliasListGridViewModel, which has a HyperLinkClick method. I use a null-conditional call so nothing happens if no matching view model is bound.

This is a small code-behind subscription, not a behavior or binding. That keeps it the same across the four Options grid views (user alias, site list, custom scan, P25 WAN), each of which gets an identical handler. The handler needs System.Windows.Input for MouseButtonEventArgs. A test should confirm that a double-click passes exactly the row's object to HyperLinkClick, and that a missing view model does not throw.